In the final battle against the Evil Wizard, the scripted defeat is supposed to happen in the round where he plays The End. Right now it is tied to a raw turn count, which may not match the round he actually plays it. Also, when the player's attack damages him, the battle does not register that he was hit. Both should behave as intended.

In LastBattle, the coroutine that types the opening sentences calls Lose() when battleSystem.turn equals 10. The intent is that the battle ends in the round the Evil Wizard plays The End, and that happens at turn 10. But the turn counter is only a proxy for that. If the counter drifts from the skill schedule, for example because a clock-rewinding skill like "Turn Back the Clock" probably changes it, the loss fires in the wrong round or never fires. Checking enemy.GetSkillName() against "The End" ties the loss directly to the event it represents. The string has to match the skill's name exactly. Another file is fixing a "RuleBreaker" versus "Rule Breaker" mismatch, so I should check that "The End" is spelled the same way wherever it is defined.

Separately, in the player-attack resolution, three branches lower the Wizard's HP without setting isHit: the undefended "None" action, the plain win, and the tie (result == 0), where both sides take damage. I'll set isHit = true in each of them, because isHit is probably what other code reads to react to a successful hit. A test should check two things: the loss happens in the round The End is played, whatever the turn number is, and every branch that subtracts enemy HP leaves isHit true.